The DrarimexFicheRando menu code, and a few related spots, are full of redundant casts around Unity calls. Examples are wrapping `GetComponent<Text>()` in `(Text)`, `GetComponent<Button>()` in `(Button)`, and `Transform` results in `(Component)` before reading `.gameObject`. These casts change nothing at runtime. They make every UI wiring line harder to read and review, and the IDE flags them as noise. I want them gone across the fiche's tab setup, journey callbacks, language strings and animation helpers. Behavior, hierarchy paths and colors must stay exactly as they are.

Throughout this partial class, UI elements are found by path with `Transform.Find` and then read with a generic `GetComponent<T>()`. The result is nearly always wrapped in an explicit cast to the same type: `(Button)`, `(Text)`, `(Image)` or `(RectTransform)`. In several places the code also casts a `Transform` to `(Component)` just to reach `.gameObject`, as in `mediaViewer` and the address text's parent. For the icon tinting, both casts are nested, as in `((Image)((Component)walkButton.transform.Find("Icon")).GetComponent<Image>())`. None of these casts does anything. The generic `GetComponent<T>` already returns `T`. `Transform` derives from `Component`, so `.gameObject` and `GetComponent` are available directly.

The fix is to drop each redundant cast and its extra parentheses, keeping the call chain otherwise the same. That covers the goto-tab button wiring in the setup code and the color resets and selected-color assignments in the goto click handler. It also covers the duration and distance text updates in `WalkCalculated`, `CycleCalculated` and `CarCalculated`, plus `SetMainInfos`, `SetDescriptionTab`, `SetGoToTab`, `SetLanguage` and `SetImageColorAndSprite`. The same pattern lives in the other partial file of `DrarimexFicheRando`, in the media viewer lookup and the description content lookup. I'll clean those too so the class reads consistently. `PagedListMenu` has a `(RectTransform)RectTr` cast passed to `LayoutRebuilder.ForceRebuildLayoutImmediate`. It is probably already typed as `RectTransform`, so that cast can go as well.

I have to be careful to leave the casts that actually mean something. `(RectTransform)content.Find("InfosLine/IconesGrid")` and `(RectTransform)GotoTab.Find("Viewport/GotoTabContent")` narrow a `Transform` to `RectTransform`, which is required for the assignment. The same goes for `((RectTransform)content.Find("Description"))` in the animation file. The `(string)` casts on `CurrentData.ContentNode[...]` convert a JSON-like node value and must stay. I won't touch these, nor any of the hierarchy path strings, style color keys or `TransportProfile` values.

I considered going further, for example caching the icon `Image` references or using `GetComponentInChildren`. That would change lookup semantics and widen the review. The point here is purely readability with zero behavioral change, so a mechanical cast removal is the right scope.

On edge cases, removing the casts does not alter null behavior. If a `Find` returns null, the following member access throws the same `NullReferenceException` as before. The null-conditional calls such as `cycleJourney.gameObject?.SetActive(false)` are untouched. One thing to double-check is the `PagedListMenu` change. If `RectTr` were declared as a plain `Transform` there, dropping the cast would break compilation. So I'll confirm its declared type before relying on it.

Verification is mainly that the project compiles with no new warnings. Then the fiche should still behave identically. The title, description and language labels should populate. The media viewer should toggle based on image presence. The walk, cycle and car buttons should tint to the selected color and update the duration and distance texts. The address line should hide when city, postal code or address is missing. A quick play-mode pass over both tabs covers it. An edit-mode test could also assert that `SetLanguage` fills the expected `Text` components on a prefab instance.